In the report image-building loop, and in a few neighbouring report classes, there are redundant locals, unused exception variables and pointless copies. They add noise and compiler warnings. I want them cleaned up so the code reads plainly, with no change in what the reports draw or how they behave.

In the loop over rows, when a steel code has not been seen yet, I copy m_fWidth and m_fHeight into fSteelWidth and fSteelHeight. Those copies are used only once, in the DrawSteel.DrawStream call. Nothing changes them in between, so passing the fields directly gives the same arguments. The row height read from column 30 or 28, depending on m_bSgdReport, stays as it is. So does the rule, noted in the comments, that only the first row with each code sets the image. I could have merged more here, for example by folding the dictionary check into a TryGetValue. I am not doing that, because this cleanup is meant to keep behaviour identical.

The same kind of tidying goes into the other files. I drop the exception variables that are caught but never used, and keep the rethrow and the early return. I remove the redundant cast in the foreach over _ListControl. I remove the PointF round-trips that only unpack x and y. I drop the throwaway initial assignment of bGetInfo and the stray double semicolon. For testing, it is enough to check that the generated images and the pages drawn from a sample table come out the same before and after.